After the third waiter is hired, the staff screen no longer shows that waiter as hired. Once enough tables are placed, the third waiter should appear as offered for hire, and after hiring should stay marked "Hired" with no buy button, so players can see the purchase took.

Right now the third-waiter slot counts the decorative tables with GetGameObjectsOfEntitySubType. It takes the hire path only when that count reaches GetTableCntToUnlktirdWaiter() and GetHasHiredThirdWaiter() is false. Once the waiter is hired, the second condition fails, so the slot falls to whatever the other path shows. That is probably the locked presentation meant for too few tables, so a paid-for waiter looks unhired. The fix is to gate only on the table count. The hired and not-hired cases then both live under the unlocked branch. That branch currently applies "staff_scene_hire" and the coin price to mBuyButtonText without checking hire state. I still need to look over the rest of the branch and make sure that, when the waiter is hired, it hides the buy button and shows the hired text. Without that, it would offer a second purchase.

A test should place enough tables, hire the third waiter, and reopen the staff screen. It should confirm that the name reads Third Waiter, mHiredText reads Hired, no mBuyButtonText is shown, and the coins were spent only once.